The mahjong tests restore the fishing tables the app loads once each test ends. The app also keeps its loaded views in static state, and that state carries over from one test to the next. Each test should start from clean view state so results do not depend on test order.

MahjongTests keeps a list of types, Loaded, whose static fields hold tables that the app's start fills in: FishDefine, FishPathManager, WeaponDefine, GameConfig and PoolDefine. The test records those fields in m_Loaded and puts them back afterwards, and it does the same for the socket connection. UIHelper is probably another holder of static state, here the views the app loads. It is not in the list, so whatever views one test causes to load are still cached when the next test runs. That can make a later test pass or fail depending on order.

The simplest fix is to add typeof(UIHelper) to Loaded. The existing snapshot-and-restore machinery already walks each listed type's static fields, so a separate teardown just for views is unnecessary. I also reword the comment so it covers views as well as tables. I still need to check that UIHelper's static fields tolerate being reassigned by reflection, for example readonly or const fields. A good test runs two cases that load views, one after the other, and checks that the second starts with UIHelper's original state.